Screens that list invoice lines are slow and missing data. Loading lines for many invoice-line ids, orders or quote lines means one query per item. Each line then fetches its own invoice, so lines of the same invoice do not share it. The lines also cannot show what those screens need: the invoice number and client name, the price in pesos at today's rate, the linked credit/debit note, the delivery orders for the line, and the quantity still to deliver. Credit notes whose delivery notes carry a different quantity should be flagged with both quantities.

Today factura_linea loads by one key at a time. FillListByPresupuestoLinea, for example, takes a single quote line, and CargarLista only appends DataTable rows to a list. A caller holding dozens of ids ends up issuing dozens of queries. When each line then touches its Factura, that probably runs another query per line and gives separate copies of the same invoice. Listing screens feel both costs.

I want one private loader that takes a column name and a list of ids and builds a single "column IN (...)" query. Three thin public entry points sit on it: by line id, by orden_id, and by presupuesto_linea_id. The quote-line variant uses the session connection, as FillListByPresupuestoLinea does. The code already suggests two ways to build the IN list. remito.FillListByVNLFactOrRemLineaIds concatenates the integers into the SQL text. trabajo_precio.FillListWhere binds one parameter per id. I follow the parameter form, naming them ?id0, ?id1 and so on, so the SQL and the values stay apart. The column name is still spliced into the text, so the helper stays private and only the public wrappers call it, each with a fixed column.

For the invoices, a bulk relation loader collects the distinct factura_id values above zero and reads them with factura.FillListByIds in one call. It then assigns the matching instance to each line, so lines of one invoice share it. I still need to check that factura.FillListByIds exists with that signature. Lines whose invoice is not found keep whatever Factura they had.

The display values go in a new region. PrecioPeso converts precio through Moneda.Cotizar. v_FacturaNro and v_ClienteAyN read from Factura. CredDeb first takes the first entry of lst_CredDeb. For a saved line it then falls back to cred_deb.FillListByNotaCreditoLinea, and otherwise to an empty cred_deb, so callers never get Nothing. lst_OrdenEntregaLinea loads lazily by the line id and can also be set from outside for preloading. libro_diario_tmp and v_deposito_id are plain holders. The backing fields and lists they rely on probably live elsewhere in the partial class; that needs a look before building. The region structure also needs care: the new region has to close properly before End Class.

For the pending quantity I give the factura_linea_remito_linea links priority. If any exist, pending is cantidad minus the sum of their quantities. Only with no links do I subtract the remito lines that point at this line directly. Links of 4 and 3 on a quantity of 10 leave 3. getDiferenciaLineaNCyRemito returns "" unless the invoice type is TIPO_NC_VENTA or TIPO_NC_COMPRA. It also returns "" when the delivered quantity (cantidad minus pending) equals cantidad. Otherwise it formats both with "0.##", as in "NC: 3 / Remito: 2".

Edge cases: an empty or Nothing id list must return an empty list without touching the database. An id of 0 must not trigger lazy loads. A line with no invoice still reads Factura, so v_FacturaNro depends on that property handling a missing invoice. Tests should pin these down:
- An empty list runs no query, and several ids bind as separate parameters.
- The relation loader gives lines of one invoice the same object.
- The 10/4/3 case gives 3, and the no-link fallback uses the direct remito lines.
- A non-NC invoice gives "", a fully delivered NC gives "", and a partly delivered one gives the "NC: … / Remito: …" text.